The player view models still refer to old enum member names, such as the Locked and Virtual collection states and the Native segment type, after the model library renamed them. The code needs to build and behave the same against the renamed model API.

This file checks whether the match's ParentCollection is Locked or Virtual and calls LeaveUnavailableViewIfRequired in that case. It also gives the info and edit view models the presenter item only when the item is not a segment or is a Native segment. The model now exposes PresenterItemStateEnum.Inaccessible and Temporary, and SegmentTypeEnum.Normal. The old names probably no longer compile. I map Locked to Inaccessible and Virtual to Temporary, keeping the same two-state condition, and I replace Native with Normal. The comment above the segment check still says "native segment", so it may need rewording to match the new name.

Other player files move to the same API: Normal and Annotation instead of NormalSegment and AnnotateSegment, GetViewDrawingDocument(0), PlayModeEnum.PlayerLogic, and the changed MatchPlayerViewModel constructor. I still need to confirm that the mapping of old to new states matches what the model intends. A test should pin down two things. First, a collection in either state leaves the unavailable view. Second, a Normal segment or a null item reaches the edit views, while an annotation segment clears them.